In the level-3 grid of the director stage panel, the loop variable named `row` holds the column index and `line` holds the row index. An explanatory comment papers over this. The names should match what they mean so the layout math reads correctly without the comment.

The loop that builds the level-3 buttons takes each group index and places it in a five-wide grid. Today `row` is `idx % 5`, which is really the column. `line` is `idx / 5`, which is really the row. A comment admits the names are backwards. The placement call multiplies `row` by `itemW + gapX` for x and `line` by `buttonH + lineGap` for y. The output is right, but anyone reading it has to invert the names in their head.

I'm renaming them to `col` and `row` and deleting the comment, since the names now say what it said. I'm not adding a shared helper or a named constant for the 5, to keep this a pure rename. The x/y expressions stay the same apart from the names, so the geometry doesn't move. The selected-state check and the per-iteration `capturedKey` stay as they are. A test, if one is wanted, could check that index 6 lands at column 1, row 1, the same position as before.